The export button on this screen needs to keep producing the Excel file the way it did before, now that the Excel service's generate call has a second argument. Sending the export by mail also needs to keep working, and this view model has to compile again.

Today the button handler waits for its ScaleTo animation to finish, then calls GenerujPlik on the IExcelService with only idAktualnegoPliku. The mail path stores the result of PobierzDaneDoEksportu in a variable typed as the bare name Plik. The service's generate method probably takes a second boolean now, and the other view model calls it after its own WyslijPlik popup. This screen is a direct user request to export, so I pass true. I still need to check what that flag means in the service implementations and confirm true gives this screen's old behaviour.

The bare Plik name has probably become ambiguous in this namespace. Rather than rename anything or add a using alias, I write the full Models.DTO.Eksport.Plik at that one spot, which keeps the change small. A test should check that the button still produces the file for the current id and that the mail popup still gets the export name.